In the strip's hit-test code, the local holding the extra height from the magnified symbols has a name that says nothing about magnification. That makes the height check hard to follow. It should be renamed to say what it holds, with behaviour unchanged.

Right now the code computes the hit-test height as slot plus an extra term. The extra term is e.SymbolPx times Skala times the zoom factor above 1, using Math.Max(100, e.Zoom) / 100f − 1. It applies only while mausU >= 0, meaning while the magnifier is active, and is 0 otherwise. The comment above it already says this is the height of the enlarged symbols, but the variable is called hDruck. "Druck" points at pressing or printing, not at the zoom this value comes from. A reader checking the 2 px tolerance or the −1 result for points outside the resting width or height has to reverse-engineer what that term means.

I'm renaming it to hZoom, so it matches e.Zoom, the value it is built from. It is a pure local rename: the formula, the mausU condition and the use in h stay identical. No test should change outcome. Hit-testing with and without the magnifier active should return the same indices as before. I'm doing similar renames of misleading locals elsewhere in the project.